Under Mono, an online lane's display stays stale. The update timer never runs its display work because System_Overview's startup-complete signal doesn't reach the lane. Sensor thumbnails also stay blank, since the real-time process can't draw into Lane_GUI's windows. While online, the lane should show live part rates and heartbeat images.

The update timer only does its display work when the lane is lane-only or when m_whSystemOverviewStartupComplete.WaitOne(0) succeeds. Under Mono the named event is not shared between processes, so the wait never succeeds and the display never updates. System_Overview's LaneRemote.SetSystemStartupComplete also sets StartupInfo.Instance()._SystemStartupComplete, so I can accept that flag as an alternative to the event. That keeps the Windows path unchanged and avoids replacing the event outright. In the same tick, beside UpdatePartRateDisplay, I add a call to ShowLaneThumbnails() when _IsOnline, which copies each enabled sensor's shared heartbeat image into its button.

Since the timer now updates the part rate on every tick, UpdateStatisticsDisplay should call it only when forced, so it isn't run twice. A live-lane test should start an online simulated lane, call SetSystemStartupComplete remotely, and then check the statistics counts and the logged part rate, which should be about 300 ppm at one part every 200 ms.